When a C116 record's document is found, FISC-ERROR-DOCNUM is raised every time the document number is non-empty, even when it actually matches the stored document. The document-number check on C116 lines should only flag real mismatches, so audit reports stop showing false errors.

The C116 parser builds varDocLine from the line's fields. It takes DocNum from field 5 and left-pads it with zeros to six digits. According to the existing comment, the stored document number is padded to nine digits before comparison in funcCheckDocValuesAsync. That means any non-empty C116 number is compared against a wider string and can never be equal. The result is FISC-ERROR-DOCNUM on every found document.

The smallest fix is to pad the C116 number to nine digits here so both sides use the same width. I'm not changing the comparison side because other record types probably rely on its nine-digit padding, which still needs a look. PadLeft leaves numbers that are already nine or more characters unchanged. A test should feed a C116 line whose short number matches a stored document and assert that no FISC-ERROR-DOCNUM is raised. It should also check that a genuinely different number still raises it.